The spreadsheet export of station records puts the work front name in column 1 and its ID in column 2. It should be the other way round, ID first and name second, so the sheet matches the expected column layout and lines up with whatever reads it.

In the row-filling loop, each record writes xSTID9 to column 0. Column 1 then gets WorkFronts.xGetNameFromID(xWFID9) and column 2 gets the raw xWFID9, with xSeqNo in column 3. The comment above those writes describes the same order, so the order is deliberate, but it is the wrong one. Column headers and any import that reads these columns probably expect the ID before the name. I swap the two assignments and rewrite the comment to match. Swapping the values is simpler than moving the headers.

Columns 0 and 3 stay as they are. I still need to check where the header row is written, and whether any reader of this sheet maps columns 1 and 2 by position. A test should export one record whose ID and name differ clearly. It should assert that column 1 holds the ID and column 2 holds the looked-up name. It should also cover an ID that has no matching name, to confirm the lookup result still lands only in column 2.